The helpers that reach into the ordered-tree containers and JSON value iterators carry names that misdescribe what they return or do. Accessors named "head" or "left" actually return a node's left link, its parent link, or the tree's root. An "end" accessor returns the rightmost link. A "begin" helper actually yields end(). Iterator helpers called destroy, clear and reset actually step the iterator forward or back. Anyone reading or changing the tree and iteration code is misled and could introduce off-by-one or wrong-direction bugs. The names should say what each helper really does, with behaviour left exactly as it is.

These helpers all compute addresses inside red-black tree nodes, and they share one layout. A node's own pointer is its first link. Four bytes in is a second link, and eight bytes in is a third. The tree object keeps a head node pointer at offset 4. The tree-level helpers then add 4 or 8 to that head pointer. The per-node helper that returns the node pointer itself is called GetNodeHeadPtr or GetCommandNodeHeadPtr, and the one at +4 is called GetNodeLeftChildPtr or GetCommandNodeLeftPtr. That does not fit the layout I read from how these offsets are used. Offset 0 is the left link and offset 4 is the parent link. On the head node, the parent link holds the root, so GetTreeHeadPtr and its siblings return the root slot, not the head. In the same way, GetMemberTreeEndPtr returns head+8, which is the rightmost link and not end().

The iterator helpers have the same problem. DestroyValueIterator and ClearValueIterator both just call aafr on the iterator, and ResetValueIterator calls aafs. Judging by how these pairs are used, aafr probably advances to the successor and aafs steps back to the predecessor. None of them destroys or resets anything. GetMapBeginIterator copies the head node pointer from offset 4 of the map into the result iterator. In this tree layout the head node is the end sentinel, so what it returns is end(), not begin(). Its parameter name f adds nothing either.

I could fix this by adding a comment above each helper and keeping the old names. But the misleading part is the name at every call site, and a comment on the definition does not help someone reading a caller. I could also fold all four node-type families into one generic accessor. That would change signatures and types across several trees whose value offsets really do differ, for example the +57 colour byte in the command tree. That is more risk than a naming fix needs. So I rename consistently across every family: LeftLink for offset 0, ParentLink for offset 4, Root for head+4, Rightmost for head+8. The iterators become Increment and Decrement, and the map helper becomes GetMemberMapEnd with a result parameter. I also rewrite the comment in the root accessor so it explains that the value is the head node's parent link.

Nothing about behaviour changes. Every body keeps the same offsets and the same calls to aafr and aafs. The one place I need to be careful is call sites that relied on the old names' meaning, not on what the helpers actually do. For example, a caller might use GetMapBeginIterator expecting the first element. If such a caller exists, it already has a bug. The rename will make that bug visible, but it will not fix it, so I want to read each caller as I update it.

Every caller of the renamed helpers elsewhere in the project has to be updated, and that probably spans several partial files of this class. The compiler will flag any I miss, because no old name is kept as an alias. While I do that, I should check whether any other helpers outside these hunks follow the same head/left naming pattern, and bring them into line if they do.

Because this is a pure rename, the tests should pin down behaviour that the new names now claim. Iterating a JSON object's members should stop exactly when the iterator equals the value from GetMemberMapEnd. Decrementing from that end iterator should land on the last member, the one the rightmost link points to. Walking down from the root accessor should reach every inserted key. These checks should pass the same before and after the rename.